The document's instance-id provider hands out the object-id map's own collection, not a copy. Anyone holding or enumerating that result while the document's objects change can see the set shift under them, or probably fail mid-enumeration. Callers should get a stable point-in-time set of instance ids that later map changes cannot touch. The same file also carries several unused usings that should be removed while I am in it.

Right now ProvideInstanceIds returns _dwgViewDocumentObjectIdMap.InstanceIds directly, typed as IReadOnlyCollection<InstanceId>. The read-only type only stops callers from changing it; it does not stop the map from changing it. If that property is a view over the map's internal storage, which is likely, then a consumer that keeps the result and enumerates it later sees mutations made while view entities are being added or removed. With a standard collection that can also throw during enumeration. The fix I want is to copy into a fresh collection at the boundary with a spread collection expression, so every call returns an independent snapshot. I am not changing the map's InstanceIds to return copies itself, because other code inside the document may rely on it being cheap or live. Copying only at this provider keeps the change local. The cost is one allocation per call, scaled to the number of instances. That is fine unless the provider is called in a hot loop, which I should check. An empty map simply gives an empty snapshot.

While editing the file I will drop usings that nothing refers to any more: the Factory, Refresh, Representation, DefaultFamilyParameters, PredefinedFamilies.Commands, DataCache.Common, Threading and DrawableObjects.Cad namespaces. A test should take the provided ids, then add or remove an object in the document, and assert that the earlier result keeps its original contents and still enumerates without error.